The gun data manager is hard to read and maintain. Local variables have meaningless names like value, value2, num, gunData2 and gunData3. Gun ownership checks compare the type against a bare 0 instead of the named enum member. Loops over the GunInfoPO dictionary carry a redundant IEnumerable cast, and the unlock progress update has a redundant float cast. Please clean this up so each name says what it holds and ownership checks read as intent. Behaviour must not change at all: counts, unlock progress and skin-unlock decisions stay exactly as they are now.

The class groups GunInfoPO entries into guns and skin sets. It answers questions like which skin of a suit is equipped, how many guns the player owns, and whether a skin can be unlocked. The logic itself is sound. The trouble is how it reads. GetCurSkinGun and GetInfo hold their fetched GunInfoPO in a local called value. GetOwnedGunCount iterates value2 and counts into num. The unlock-progress method stores the gun id in num too. The skin-unlock check has gunData, gunData2 and gunData3, and nothing tells a reader that the later two are the base gun's record while gunData belongs to the skin. This is a purely mechanical rename pass, and each new name should describe its role. Concretely, the fetched GunInfoPO becomes curGun in GetCurSkinGun and gunInfo in GetInfo and the unlock method. The count becomes count and the loop item becomes info. The unlock id becomes gunId.

The comparisons `type == 0` and `gunData.type != 0` depend on the enum's zero value. The comment in GetOwnedGunCount says a type of 0 counts as owned, so I'll write GunDataType.Owned instead. This only holds if Owned really is the member with value 0. The comment supports that, but I still need to check the GunDataType declaration before relying on it. If Owned were some other value, the count and every skin-unlock branch would flip, so this is the one spot where a rename could quietly change behaviour.

In the skin-unlock method the tryGun 4 and tryGun 5 branches each fetch UserDataManager.GetGunData(info.id). I'll call that local baseGunData in both. The two branches are separate else-if blocks with their own scopes, so reusing the name compiles fine. It also makes clear that killNumber and shotInHead are read from the base gun, while the type check stays on the skin's gunData. The tryGun 3 branch only touches gunData and just needs the enum name.

The IEnumerable casts in Init and NewUnLockGun exist to iterate the dictionary's Values. GetOwnedGunCount already iterates dic.Values as an IDictionary with no cast, so GetDic returns something whose Values can be enumerated directly. Dropping the cast keeps the same explicit per-element cast to GunInfoPO that foreach performs. For the progress line, `(float)value.unlockodds` goes. The implicit numeric conversion to the float progress field produces the same result, provided unlockodds is an integral type or float. If it turns out to be a double, dropping the cast would not compile, so the compiler will flag that case immediately. I'm keeping the comment in Init about duplicate appends, since that warning is still true.

Nothing outside the class should need to change, because only locals and expressions are touched. No public signature, field or return value changes. The methods still return gunId, -1, curGun or info exactly where they returned before.

A test would pin the observable behaviour. GetOwnedGunCount with isPro true and false should give the same totals, including excluding ids at or above Global.RES_ID_ROCKET. Progress should still reach the Unclaimed transition after enough calls with isAddPro true. The comment's example is unlockodds 25 and four calls to reach 100. Each tryGun 3, 4 and 5 branch should return true only while the skin is not Owned and, for 4 and 5, the base gun's killNumber or shotInHead meets unlockodds.